In the texture-and-sound slide show, a "Contains" search does not keep pictures and sounds together. The pattern is matched against the texture column and, separately, against the audio column, so the two result lists come from different rows. The sound played or named next to a picture can belong to another record. When fewer audio names match, stepping through the results can index past the end of the audio list. Each shown texture should always come with the audio clip from its own row.

In `AllSearchOperations`, the "Contains" branch fills `arrayOfTextures` by matching `stringPattern` in `columnTitleOne`. It fills `arrayOfAudioClips` by matching the same pattern in `columnTitleTwo`. These are two independent filters. `OnGUI` then bounds `currentIndex` by `arrayOfTextures.Length` only and reads `arrayOfAudioClips[currentIndex]` directly. The existing comments even say the audio array "must be at least as long" and has "no length check of its own". So a pattern that matches more texture names than audio names can throw. A pattern that matches different rows in each column silently pairs the wrong clip with a picture.

The root cause is that each column decides its own rows. So I get the DdKeys of the rows whose texture matched the pattern, and read the audio column for exactly those keys. That makes the two arrays the same rows in the same order. I could add a length guard on the audio lookup instead, but that only hides the mismatch and still shows wrong clips. I keep the texture query as it is and fetch the keys with the same column, operation and pattern, so they line up with it. The comments about the audio array's length requirement no longer hold, so I reword them to say that both arrays list the same rows. Sibling scripts have the same independent-filter problem and need the same treatment.

Edge cases: a pattern that matches nothing gives an empty key list. How the by-key audio lookup handles an empty or null key array still needs a look. A row whose texture matches but whose audio cell is empty may give a null clip, and `.name` on it is worth checking. A test should use data where the pattern hits textures and audio names in different rows. It should assert that both arrays have equal length and that each clip comes from its texture's row. Stepping to the last index should not throw.